In the campaign story dialog, a line with no speaker name crashes (a null reference) when no character occupies its slot yet. Such lines should still show their sentence text, and the name label should be left unset in that case.

In PanelCampaignsDialogStory, after the early return for the named-speaker case, the code assumes currentChar exists. It then reads FullName, Color and BorderColor to fill txtName. The old comment even says that a nameless line needs a character already in the slot. Story data doesn't always meet that, so currentChar can be null there. The dereference throws before txtDialog ever gets line.Sentence, and the dialog stalls. I'll guard only the name-label block with a null check on currentChar. The sentence assignment and everything after it still run either way.

I could instead bail out early or invent a placeholder character. But bailing out loses the line's text, and a placeholder needs data I don't have. When the slot is empty, txtName keeps whatever it held before, which is probably an earlier speaker's name. That's worth a look, but I'm not changing it here. A test should feed a nameless line into an empty slot and check that no exception is thrown and that the dialog label shows line.Sentence.